In the Evtelio overlay hide code, the fade-out animator is still called `animator2`, a leftover that suggests another animator exists nearby when it is now the only one. The name makes the code harder to read and maintain. It should have a plain name, and nothing about the fade's behaviour, timing or removal logic should change.

When the overlay is hidden with animation, a task sleeps 250 ms and then, on the UI thread, builds a ValueAnimator running from 1 to 0 with a LinearInterpolator and a 150 ms duration. Its Update handler sets the view's Alpha while `activeView == view`. Its AnimationEnd handler removes the overlay and clears `activeView` only if it is still the one being hidden. The variable is named `animator2`, but within this lambda it is the only animator, so the "2" implies a sibling that is not there. Renaming it to `animator` is a purely local cleanup.

It is local to the RunOnUiThread lambda, so the new name cannot clash with anything there. Probably any outer `animator` would be a compile error in C#, and the build will catch that if one exists. Every use changes together: SetInterpolator, Update, AnimationEnd, SetDuration and Start. No test needs to change. Existing behaviour, the delay, the fade and the guarded removal, should stay exactly as it is.